The field device history detail window logs everything at one undifferentiated level. A routine message, such as the window opening or an update running, reads the same in the log as a caught exception and its stack trace. That makes failures hard to spot or filter. Routine events should be logged as informational and exception output as errors, so the log can be read and filtered by severity.

This window calls Logger.Putlog with only a message string in three places. One is in the constructor path after UpdateWnd and the timer start, announcing that the window for a tag is open. One is in the catch block of UpdateWnd, which writes the method name, ex.Message and ex.StackTrace as three separate calls. The third is in the update path before UpdateGUIFromData, announcing an update. None of these carries a severity, so the logger cannot tell an exception from a routine notice. I plan to pass a LogLevel to each call: Info for the open and update notices, and Error for all three exception lines. Keeping the three exception lines at the same level keeps them together when the log is filtered.

I am assuming Putlog already has an overload that takes a LogLevel, since nothing else in this file adds one. I still need to confirm that the overload exists and that LogLevel resolves here without a new using directive. Other Putlog calls in this file outside these regions, if there are any, are worth a look so the file ends up consistent. A test should check that an exception inside UpdateWnd produces three entries at Error level, and that opening and updating the window produce Info entries.